Some callers read values from this question-table row under the names pmb, image, questionTextId, pmc and pmd, but the row type has none of them and ignores every column after the question text. Those callers should compile and get the table's real values.

Today the row constructor reads the cells up to index 5. The last of these is the question text, whose literal backslash-n it turns into a newline. Anything in columns 6 and later is thrown away. Callers expect three more cells and two more names for data the row already holds. I will read column 6 as an int into pmb, column 7 as a string into image, and column 8 as an int into questionTextId. For pmc and pmd, OptionTips and ResultId already hold the data, so they just return those arrays, the same objects and not copies. I won't rename the existing members, because other code probably still uses the current names.

I'll use get-only properties over private fields so callers can't change the three new cell values. int.TryParse leaves 0 for a blank or non-numeric cell. image starts empty. I still need to check that every row in the data has at least nine cells, because indexing parameters[8] would throw on a shorter row. The other table row types get the same treatment in the same style. A test should use one row and check:
- both numeric cells come through;
- the image text comes through;
- a non-numeric cell 6 gives 0;
- pmc and pmd return the same references as OptionTips and ResultId.